The weighted-share test only checks per-option shares and standard errors. It never checks that net results follow the same weighting. A net made of a single option should report exactly that option's share and standard error. We want the test to pin this down so a regression in weighted net calculation gets caught.

Right now the weighted test builds its SimulationShareInfo with Create(2, null), so there is no netted-share definition at all. It adds two observations with weights 1 and 3 and asserts shares of 0.5 each and a standard error of √0.05 for both. Net results never run under weighting. If the net code used unweighted sums, or the wrong effective sample size, nothing would notice.

I'll pass a netted-share definition built with DefaultNettedShareInfo.FromDictionary. It holds one net, "Net", covering only option 0. A single-option net is the simplest case with a known answer: it has to equal option 0's share, 0.5, and its error, √0.05, which the test already derives in its comment. Multi-option nets would need their own hand-worked covariance figures, so that can come later. GetNetShareResult fills its values through ref parameters, so I'll start two locals at zero. I'll round both the share and the error to 12 places and compare them as a tuple against 0.5 and the rounded √0.05, which matches the rounding the test already uses for shares. The existing assertions stay as they are.